Adding one to an Oracle NUMBER gives wrong results for many inputs. Fractions such as 0.5 and values above the fast-path exponent range all come back as exactly 1, and negative values are not reliably handled. Incrementing must return the true value plus one for every input.

The increment routine takes the exponent from the first byte by clearing the top bit with `& -129` and subtracting 65. Only exponents 0 through 18 get the digit-wise fast path. For anything outside that range, the current code overwrites the work buffer with the packed constant 1 (bytes 193 and 2, length 2), so the input is discarded. Zero happens to come out right, but 0.5 or 10^40 plus one does not. Negative numbers are also a problem. Their leading byte is stored in a different form, so the masked exponent probably means nothing for them, and they can wrongly land in the fast path.

The fix is to guard on sign as well, using `NUMBER._isPositive(work)`. Negatives, fractions and large exponents then all return `lnxadd(number, lnxqone)`. I prefer this to extending the fast path, because the general adder already handles carries, sign changes and rounding. Zero should still reach the general add, since its computed exponent is negative. Tests should check that 0.5, -1, -0.5, 0 and a value with exponent above 18 each gain exactly one. They should also check that in-range integers keep their current fast-path results.